The crewlet brain tests leave two behaviours unchecked. For following the owner, only sleeping and being knocked down are covered: nothing checks that a crewlet takes the free seat beside its seated owner and gets up when the owner does. For tinkering, nothing checks that a crewlet learns a tool use by watching its owner, or that it then signs paper in its own name and draws with a crayon. The tests should cover both, so a regression in seating, teaching or tinkering fails a test instead of only being noticed in game.

The shadowing test checks two things today. When the owner falls asleep, the crewlet sleeps too. When the owner is knocked down and then loses KnockedDownComponent, the crewlet's own KnockedDownComponent has AutoStand set. Seating is the third state a crewlet probably mirrors, and it uses the same owner and crewlet setup. I'd rather extend this test and rename it to cover seating than build a near-copy. The catch is that the earlier steps leave state behind, so the seating part must not depend on the crewlet's position after the knockdown.

For seating I clear crewlet.Comp.IdleWeights so no idle activity pulls the crewlet away. I spawn two seats with StrapComponent, one at 0 and one at (2, 1), and make sure both owner and crewlet have a BuckleComponent. The owner sits through SharedInteractionSystem.UserInteraction on the first seat, the same path a player click takes, not a direct buckle call. That way the crewlet reacts to a real seating. Before that I tick 30 * 4 so the crewlet settles after the knockdown steps. Then I tick one at a time, capped at 30 * 30, until the crewlet's buckle reports Buckled. The assertion is that BuckledTo is the second seat, which pins "the free seat" and rules out the crewlet fighting over the owner's chair. After that the owner unbuckles through SharedBuckleSystem.TryUnbuckle, and two ticks later the crewlet must no longer be buckled. SharedBuckleSystem needs the Content.Shared.Buckle namespace, which the file does not import yet.

Tinkering gets its own test, since it needs a floor, real prototypes and a different idle setup. I call Floor(), make an owner and a crewlet with range 1f, and clear IdleWeights. I set ToolUses directly to two entries. The first is a Sign action marked Taught, with a tool matched by SignatureFontSelector and a target matched by Paper. The second is a Floor action with a Crayon tool. A pen and a sheet of paper go near the owner.

The teaching step is the owner picking up the pen, using it on the paper through UserInteraction, and dropping it. After that, index 0 must be in TaughtUses. That checks the crewlet learns the use flagged Taught, and that it keys them by list position.

Next I spawn a crayon and set the Tinker idle weight to 1, so tinkering is the only thing it does. I tick, capped at 30 * 120, until the paper's StampedBy list is non-empty. Then I assert one stamp carries the crewlet's EntityName, not the owner's. Before the crayon phase I take the pen out of the crewlet's hands and Place it at 30f, out of reach. Otherwise it could keep signing and never get to the crayon. A second loop with the same cap waits for CrayonComponent.SelectedState to stop being empty, and the test expects "Smiley". That value is probably the drawing the crewlet is meant to choose, so the test fixes it. I refer to PaperComponent and CrayonComponent by full name to keep the imports short and avoid any name clash.

The main edge case is timing. Every wait is a bounded loop that ends early once the condition holds, so a slow path pauses the test but a broken one fails at the assertion instead of hanging. The checks themselves pin down the free seat, getting up with the owner, learning the taught use, signing in the crewlet's own name, and the drawing it picks.